On the bank accounts page, saving a new account leaves its data in the form. Saving again creates a duplicate account. The page also starts in edit mode before any record is chosen. After a create, the form should be blank, and the page should open in create mode.

Right now `isEdit` starts as true, so the component thinks it is editing before the user has picked any record. The save path branches on update versus create. In the create branch it posts a `createDto` to `api/cuentasbancarias` and then calls `LoadData()`, but it never touches `cuentasBancaria`. The form keeps the values it just saved, and a second click on save posts the same account again. The comment says this is on purpose, but for creates it is the cause of the duplicates.

I'll start `isEdit` as false and set `cuentasBancaria` to a new `CuentaBancariaFormModel` right after the post succeeds, inside the create branch only. Updates keep their model and mode so the user stays on the record they edited. I'll rewrite the comment to match. If the post throws, the reset is skipped and the user's input stays for a retry. Tests should check three things: a second save after a create posts nothing duplicate, the page opens with isEdit false, and an update still leaves the form filled.